A ship that keeps taking hits after its health reaches zero restarts its death sequence with every hit, and it can still move and fire while dying. A dead ship should ignore further damage and stay inert until it respawns, with the respawn timing unchanged.

Today DoDamage subtracts unconditionally. Every hit at or below zero sets the "Die" trigger again and starts another Die coroutine, and health keeps dropping below zero. The component also stays enabled, so its per-frame input handling probably keeps moving and shooting the dying ship. The fix is to return early when health is already at or below zero, and to set enabled = false right after starting Die. Disabling the component should not stop a coroutine that is already running, so the respawn still happens. In the low-health branch I set damaged = false explicitly, so checkDamaged cannot overwrite the low-health tint when an earlier hit left the flag true.

The ship test should pin this down. After the killing hit, a second DoDamage(20) leaves health at exactly 0. One second of running with Fire1 pressed leaves the position unchanged and spawns no bullets. Respawn still comes at the same total time.

Rocket explosions also need two changes. AddExplosionForce must skip hit objects that have no Rigidbody2D instead of throwing; a test with a plain collider rock near the blast covers that. Explode should turn off the rocket's own collider so the rocket does not appear among its own overlap hits.